Two problems in this RF device wrapper. Setting the match tune position stores only the first capacitor value and ignores the second. Switching power on or off always reports success, even when the generator rejects the command. Callers need both values applied and the real outcome reported.

SetPosition takes two bytes, c1 and c2, but only assigns c1 to _Match.TunePosition1. The c2 argument is silently dropped, so the second tune position on the match never follows what the caller asked for. The fix is to assign c2 to _Match.TunePosition2 alongside the first. That property probably exists on the match object, but I should confirm it. SetPowerOnOff already hands str through to _Generator.SetPowerOnOff, but it discards that call's result and returns true unconditionally. Callers therefore cannot detect a failed on/off request.

I'll return the generator's boolean directly rather than wrap it in extra logic. The generator is the only place that knows whether the command succeeded, and the message still flows back through str. Its comment needs updating to match. Callers that relied on the constant true may now see false, so their handling needs a look. Tests should check that both tune positions end up set from c1 and c2. They should also check that SetPowerOnOff returns false, along with the generator's message, when the generator reports failure.